The decoder loop that drains the communication port's receive ring buffer wraps its read index with a hard-coded 1024. The wrap has to match the port's actual buffer size, and a comment currently warns about this. Tie the two together so that resizing the port buffer cannot silently break decoding.

Right now the receive loop waits on Incoming_byte_auto_reset_event. It then reads Communication_device.Incomming_buffer at cyclic_index until that index equals Receive_buffer_cyclic_index, advancing with (cyclic_index + 1) % 1024. The only link to the real buffer length is a comment saying the modulo must match. If the buffer on CommunicationType changes size, this loop either reads past the end or wraps early. It would then never meet the write index where expected and would feed stale bytes to the decoder state machine.

I will wrap using CommunicationType.INCOMMING_BUFFER_SIZE, which gives one named size for the loop to use. The port's own wrap logic should probably use that same constant, but that still needs a look. Using Incomming_buffer.Length per byte is another option, but a shared constant keeps the reader and the writer visibly in step. The comment then loses the size it quoted. A test should pin down that a write index just past the last slot wraps to zero and that every byte is delivered in order across the wrap.